The rules for which fields get stored and how a DB record is built from a BL record are written out inline in this visitor. They can drift from the other code that does the same conversion. I want that logic defined once and shared, so every converter stores the same fields and fills in records the same way.

Right now VisitField skips a field when it is virtual, radio-specific, or its name is a key in CommonProperty.SetCommonProperty. VisitRecord builds a new Record by hand. It calls RecordToDBNodeUtil.HandleCommonPropertyValue, copies Timestamp, sets Name to RecNum formatted with the invariant culture, and sets Index and UUID. This knowledge probably also lives in other converters, so one place can change while another does not. RecordToDBNodeUtil already holds the common-property handling, which makes it the natural home for a field filter (IsStoredField) and a record factory (CreateRecord). I prefer that over a base-class helper on the visitor.

The ProductFamily tagging depends on where the record sits in the tree: it applies only when the parent's parent is the root. That check stays in the visitor, applied after the record is created, and AddToParent and the cache insert stay the same. The helpers have to match the current behaviour exactly, and other callers should probably switch to them too. A test should check that Name, Index, UUID, Timestamp and the common properties come out the same, and that skipped fields are still skipped.